The ground check in PlayerControll casts two short rays down from either side of the player, but its variable names make it hard to follow. RayPos1 and RayPos2 do not say which side is which. The loop variable hit2 is reused in both loops, and the arrays are called hit and hit3. Please rename these so the left and right probes read clearly, with no change in behaviour. The Minion side-ray checks have the same problem and should follow the same naming.

The floor check casts two rays downward, starting 0.03 left and 0.03 right of centre and 0.1 below the transform. Each ray is very short. If any hit collider is tagged "Floor", canJump is set to true, and only CantJump clears it. The logic works, but the names hide it. RayPos1 and RayPos2 say nothing about position. The result arrays are hit and hit3. Both loops use hit2 for the loop variable, so hit names an array while hit2 names a single element. I will rename to leftRayPos and rightRayPos, leftHits and rightHits, and use plain hit as the loop variable. That way each name says what it holds and which side it belongs to.

I considered merging the two probes into a loop over offsets. That is a structural change, though, and this is meant to be a pure rename. The ray lengths, directions, the "Floor" tag test and the debug rays all stay as they are. The 0.01f and .01f literals mean the same value, so I leave them alone. Minion's left and right checks use hits, hits2 and c, so they get the same leftHits, rightHits and hit scheme. No test is needed beyond confirming that jumping still works at ledge edges and that minions are still destroyed on contact.